When the server never answers a submit, the transfer confirmation screen stays stuck behind its loading overlay with no message. Also, a memo containing characters such as "&" reaches the success page cut short or garbled. Users should see a timeout notice and be able to tap confirm again, and should see the exact memo afterwards.

Right now OnConnectionTimeout has an empty body. When the request times out, nothing tells the user and SetLoadVisible(false) never runs, so the load overlay keeps blocking the page. The timeout probably fires off the UI thread, so I route the work through Dispatcher.BeginInvoke. There I show "连接服务器超时" and hide the overlay; the other pages' OnConnectionTimeout handlers are empty too. A test should hang the submit call and check three things: that message appears, the "load" element is no longer usable, and tapping 确定 again works.

The second bug is that the success path builds "/TradeSucceed.xaml?str=" by pasting the raw response JSON into the URI. An "&" in furInfo then splits the query string, and the memo comes out truncated. Wrapping str in Uri.EscapeDataString keeps the JSON intact. It is worth checking that TradeSucceed decodes the value before it parses it. A test should enter "房租&水电" and expect to see it unchanged on the success page.